The Wfl server files don't compile. Several using directives point at namespaces that no referenced assembly or project part contains, such as Telvovio.Rss, Telvovio.Report.Server, Telvovio.Adm.Server and Telvovio.Psr.Server. The build should succeed without losing any code that actually depends on real namespaces.

This file imports Telvovio.Rss, Telvovio.Rss.Interface, Telvovio.Report.Server, Telvovio.Adm.Server and Telvovio.Psr.Server. None of them is a namespace any part of the build defines, so each one raises an unresolved-namespace error. The same pattern runs through the sibling Wfl.Server files, with Telvovio.Psr.Server turning up in nearly all of them. So this is a project-wide cleanup, not a one-file fix.

I'm commenting these lines out with a short reason instead of deleting them. That keeps a record of what was imported if those assemblies come back. I'm not adding stub namespaces, because that would only hide the gap. The remaining imports, such as Telvovio.Gin.Server and Telvovio.Psr.Interface.UPVSRefEKSService, stay as they are. If this file uses a type that really came from one of the dropped namespaces, the compiler will now report that type by name, and I'll still need to check for that. A clean build of the project is the test that counts here.